The auth service has no way to log out. A user's refresh token stays stored and usable after they sign out, so a session can keep being renewed. Logging in also records the login time only on the returned user data, not on the user record itself. Both should behave properly.

Right now login sets `userDto.LastLoginAt = DateTime.UtcNow` but never sets it on the `user` entity, which is what `GenerateJwtToken` receives and what would be persisted. I'll copy the DTO's value onto `user.LastLoginAt` so the two match exactly. I still need to check that this login path saves the entity afterwards. The service also has no logout operation. Access JWTs are stateless and can't be recalled from here. What the server does own is `User.RefreshToken` and `RefreshTokenExpiryTime`, both nullable, so clearing them stops any further refreshes.

The logout method follows the pattern in `UserService`. It loads the user with `_context.Users.FindAsync` and returns `ErrorResult("用户不存在")` when the user is missing. Otherwise it nulls both fields, calls `SaveChangesAsync`, and returns `SuccessResult(true, "登出成功")`. Calling it twice simply succeeds again. The interface has to declare it, and a controller endpoint probably needs wiring. Tests should check four things:
- an unknown id fails;
- both fields end up null in the database;
- a refresh attempt after logout is rejected;
- the entity's login time equals the DTO's after login.